Several source files in the VelvoRia core carry long lists of using directives for namespaces they no longer reference: ClienteWeb, Zalvovex utilities, compression, licensing, Aspose drawing and tables, and others. Trim them to what is actually used, with no change in behaviour, so headers stay readable and dependencies honest.

This file in VelvoRia.Core.Comunes imports a broad set of namespaces. They include VelvoRia.ClienteWeb, three Zalvovex.ORAServidor.Utiles namespaces, VelvoRia.FileAccess.Compresion, several Comunes sub-namespaces (Empresas, Usuarios, Proveedores, Licencias, ParametrosSistema), the subcontracting orders namespace, and Aspose.Words.Drawing and Aspose.Words.Tables. As far as I can tell the body only needs System, Util, Comunes, Persistence, the PresupuestosObra namespace and its presupuestos, mediciones and obras namespaces, and core Aspose.Words. The extra imports probably built up as code moved elsewhere. They clutter the header and hint at project dependencies that may not really be there. I'm doing the same cleanup in sibling files too.

I'd rather drop the unused directives by hand than add aliases or wrap anything. The thing to watch is extension methods and type-name ambiguity. A namespace can look unused yet supply an extension method. Removing another can also change which type a simple name resolves to. So the check is that the project still compiles cleanly, with no new ambiguity errors, and that existing tests, especially those around document generation with Aspose, behave exactly as before.